The beam face-picking and bent-beam code calls area helpers with unreadable names (`W8AyEUROIO`, `FWIyg2AKPT`), which makes it hard to tell what each projection or direction call does. These helpers should carry descriptive names that say what they compute, so the hit-testing and horizontal-bent-beam logic can be read and maintained with confidence. Behaviour must not change.

When picking a face, the code projects it to a 2D polygon and tests the hit point against it. Top faces (`AreaEnum.UpLMian`) use `ProjectToXYPolygon`. The other faces, including `LPMian` and `RPMian`, use a helper named `W8AyEUROIO`. The nearby comment says those non-top faces are tested in the (Y, Z) plane, so that helper is a YZ projection. I name it `ProjectToYZPolygon`, which pairs with the existing XY name. In the `水平折梁` branch, `FWIyg2AKPT` yields a 2D vector. That vector is rotated by `R()` and compared with a `To2d().Normal()` vector, so I read it as the face's 2D edge direction and call it `GetEdgeDirection2d`.

This is a rename only. The helpers are probably extension methods declared in another file, so the declaration and every other caller across the project have to change with it. A plain edit here would not compile. Because behaviour stays the same, the useful checks are that the build succeeds and that the existing picking and bent-beam results still match.